Two bugs in the GIS view model. Laying out models fails when a model has no object with its own row. Computing that model's base position averages an empty list, and that throws. Separately, deleting an object that feeds several downstream objects removes the wrong ones: each iteration removes the first downstream object, not the one it just checked. Both should work correctly.

When computing a model's base position, the code averages listXitems and listYitems. The existing comment admits that Average throws on an empty list, so a model with no object in any row crashes the layout. Rather than pick an arbitrary origin, I fall back to the mean of the positions already stored in wills, averaging v[0] and v[1] over its values. That keeps such a model near the ones already placed. The limit is that wills is empty for the first model, so Average still throws there. As the comment says, Max also throws on an empty list, so the first model must still have an object with its own row. I keep that requirement and state it in the comment.

In the removal loop, i runs backwards over DownLinks and the single-uplink test reads DownLinks[i]. The call to RSModel.RemoveObject, however, uses DownLinks[0]. That can delete an object that failed the test and skip the one that passed. Indexing with i fixes it. A test should delete an object with several downstream links where only some have one uplink, and check that exactly those are removed. I still need to check whether RemoveObject shrinks DownLinks during the backward loop.